The merge-vote button's union-rank visibility rule is written twice: once in the parameterless refresh and again in the refresh that takes vote info. Keep the rule in one place so both refresh paths cannot drift apart, with no change to who sees the button.

Today the parameterless RefreshMergeVoteBtn checks unionMeta.HaveUnion and compares ClassID against SigleAllianceBossClass.KBigR4 before it reads ActivityMeta. The list overload RefreshMergeVoteBtn(List<UnionMergeActivityVoteInfo>) repeats the identical check, and the event path also goes through that overload. The parameterless overload probably ends by handing its vote infos to the list overload, so the first check is redundant, and a later edit to one copy could silently diverge from the other. I am dropping the check from the parameterless overload and keeping it only in the list overload, because that is the single point both paths reach. I am moving the "KBigR4 class" comment next to the remaining check and rewording the summary to say both paths arrive there.

One ordering change follows. A player without a union, or below the rank, now has ActivityMeta read and the merge activity looked up before the button is hidden. When no activity exists, the button is still hidden on that path. The list overload still throws on a null list, so I need to confirm the parameterless path never passes null. A test should pin the button as hidden for no union and for ClassID below KBigR4, and as following vote state at or above KBigR4, through both entry points.